In the quick match score detail list, a row that is refreshed for a new entry can still act on the entry it showed before while it is being set up. Each row should refer to its current entry from the start of the refresh, so displayed details and actions match the right player.

The refresh method on GameScoringWnd_QuickMatchScoreDetailTemplate reads GameScoringWndMain.quickMatchDataList[idx] and, when the entry is not null, fills in the bg, name and score elements and toggles btnBrobe and btnPeak from data.m_BrokeOrPeak. It only stores m_Index = idx near the end, just before m_BrokeOrPeak. Anything in that long setup block that reads m_Index, probably a click handler or helper that looks the entry up by index, sees the previous row's value. The first fill of a row even sees the default. I still need to check exactly which code in between reads m_Index.

The fix is to assign m_Index as soon as the data is known to be non-null, before any UI setup. That is simpler than passing idx into every helper. I keep the assignment inside the null check, so a null entry still leaves the old index as it does today. m_BrokeOrPeak stays where it is. Other files do not change with this but need a look for how they use the index. A test should refresh a reused row with a different idx and confirm that everything triggered during setup targets the new entry.